Several UI test classes each carry their own copy of two pieces of plumbing. One logs in as admin and shows a fresh main window. The other runs an action while automatically answering any message boxes and dialogs it raises. The copies have drifted: they use different names and a different timer interval, and one also closes the previous main window. Any fix or tweak has to be made several times. I want one shared, reusable login-and-show-main-window step and one shared dialog-answering runner that every test class calls, so the test suites behave consistently and stay easy to maintain.

The shared test helper class already has OpenForm. It fills the login form's username, password and unit, clicks login, creates a FormMain, stores it in AppGlobal.formmain, shows it, and then opens a page through OpenModel. The base-info test constructor repeats that same login sequence inline. Another test class has its own Open that repeats it too, and that copy first closes any existing AppGlobal.formmain. Meanwhile one test class has a private Answer and another has a private Run. Both do the same thing: take a snapshot of Application.OpenForms, then poll on a timer for a new visible form. A MessageBoxForm gets its msgbox_text recorded and its first button clicked. Any other form goes to the next supplied dialog callback via BeginInvoke and is closed if it is still visible. The first callback exception is rethrown as "dialog failed". The two copies differ only in naming and interval, 100 against 50.

I'll split OpenForm. The login-and-show part becomes its own Login(unit) that returns the FormMain, and OpenForm calls Login and then opens the page, so Open<T> keeps working unchanged. I'll move the dialog runner into the shared class as internal Answer, using the 100 ms interval and the existing Field reflection helper to read msgbox_text. That needs a using System for Action and Exception. I considered exposing one of the private copies instead, but a single home next to OpenForm is where the other helpers already live. Callers then reach it through Gui or a static import.

The callers need updating. The base-info constructor becomes main = Gui.Login(1). Its tool-click helper and ActivateFlow call Gui.Answer. The station tests drop Run and call Answer. The other Open calls Login(unit). That Open used to close any existing AppGlobal.formmain first, and the shared Login has no such step as far as I can see. Whether dropping it leaves stray main windows between tests still needs a look. Unifying on 100 ms also slows the station tests' polling slightly.

To check this, the existing station tests should still see exactly the expected box texts in order, for example the disable confirmation followed by "操作成功". A failing dialog callback should still surface as "dialog failed" with the original exception as the inner one.